The action editor test sets up the robot connection by hand. It does this because the editor needs the app's server to live inside NetworkService, with broadcast on, the way the first scene holds it. The shared test base's robot-connect helper only starts a bare server. It should also handle the NetworkService case, so tests stop repeating the setup.

Right now the base class's ConnectRobot sets ServerService.AppPort to a free port. It then makes a standalone ServerService on a "NetworkService" object, marks it DontDestroyOnLoad and calls init. After that it builds RobotOptions with DiscoveryPort -1 and connects. The editor test can't use it, because the editor turns on NetworkService's broadcast and so needs the real NetworkService started through Network(FreePort(), "robot"). That test therefore repeats the AppPort setup, the RobotDevice creation, ConnectToApp, and the wait on ServerService.ConnectionCount.

I'll add an optional network flag to ConnectRobot, defaulting to false, so existing callers keep the bare-server path. When it is true, the helper calls Network with a free port and the "robot" name instead of building the server itself. AppPort is still set first in both branches. Everything after the server setup stays shared. The editor test then shrinks to ConnectRobot(network: true).

That test still needs to pass. I also need to check that the shared options the helper fills in match what the test used to pass by hand, in particular ApPort -1 and AppPort.